The type-resolution helpers on ConstantTypeSignature in ServiceStudio.Model.Signatures accept and return a delegate type owned by ServiceStudio.WebReferences. As a result, the signature model depends on the web-references code just to describe "turn a signature into an AbstractType". The model should own that contract itself, so it stays self-contained. Web-reference parsing should be a consumer of it, not its source. Everything that builds types through these helpers must behave exactly as before: entity attributes, session variables, system action structures and action parameter resolvers.

Today GetDefaultTypeResolver(ESpace) returns a global::ServiceStudio.WebReferences.TypeResolver. The Resolve overloads that take a ConstantTypeSignature, a TypeKind or a SignatureType all take that same delegate. So a model-level struct reaches into the web-references namespace for its core vocabulary. I want ConstantTypeSignature to declare its own delegate, mapping a ConstantTypeSignature to an AbstractType, and have these four members use it. Because it is nested, the short name TypeResolver inside the struct resolves to the new delegate. The fully qualified global:: references can then go.

I am not redirecting the whole thing to a shared delegate somewhere else. The signature struct is the natural owner, and the doc comments already tie resolution to DefaultTypeResolver. Those ParameterTypeResolver methods must match the new delegate's shape, and that still needs a look. Any code outside this file that stores or passes the old WebReferences delegate into these methods will need updating too.

The delegate returns AbstractType, and the eSpace overload used by callers probably returns AbstractType as well. Call sites that assign into more specific properties now need explicit casts. That covers ReferenceEntityAttribute.Type, which takes AbstractDatabaseType, and SessionVariable.Type and SystemActionStructureAttribute.Type, which take AbstractSerializableType. Those casts will throw at runtime if the resolver ever returns a different subtype. A test should resolve TypeKind.Text and SignatureType.UserId through GetDefaultTypeResolver and check that the results are of those subtypes. It should also resolve a PhoneNumber through an action's ParameterTypeResolver. The goal is to confirm the built structures and attributes carry the same types as before.